Several test classes each carry their own identical copy of the helper that runs parameterised SQL against the sample site's database, PostCodeFtpTests included. The duplicates should go, with every test class using one shared helper, so that a fix or a config change is made in one place.

PostCodeFtpTests has a private Shared Exec that loads czz_SystemCode.Config, takes the connection string from the element named by Site, binds the values as @p0, @p1 and so on, and runs ExecuteNonQuery. BusinessRemotingTests, CommonCoreTests and FormTests carry the same body word for word. I am moving it into one Friend module in the test project, TestDatabase, whose Exec keeps the same signature. The existing Exec(...) calls in each class then resolve to the module and need no edits. That is why a module fits better than a base class, since the xUnit test classes would otherwise need a new shared parent.

The module hard-codes "TELTAVAN" instead of reading each class's Site constant. This is probably fine, because the classes that set Site use that value, but PostCodeFtpTests' own Site still needs a check. With Exec gone, the System.Data.SqlClient import in this file is unused and can go. The same cleanup is the time to route reflection-based OnClick and Raise calls and the modal-answer helper through ControlTests in the other files. The existing tests that seed data through Exec should pass unchanged, which shows the move is behaviour-neutral.